The battle tests exercise walking, attacks, skill cooldowns, waves, dice and leaving, but three player-facing paths in a dungeon run have no end-to-end check. The first is dying and reviving from the death panel, which charges K-points on the dedicated server. The second is the MP potion: refused at full MP, restoring MP when drunk, consumed on the server, then refused while it cools down. The third is a solo start with auto-skill chosen. Each of these touches the server and the UI together, so each can break without any test noticing. The existing scenarios should be extended to cover all three.

The early-leave test now goes to the lobby as a veteran, enters the dungeon, presses Escape up to five times until LH_BT_Exit is live, and confirms the exit. The dungeon test uses the Alpha1 skill twice and checks the "스킬 쿨타임" refusal, then fights until the waves clear. Death, revive and the MP potion are never triggered anywhere in these tests. Revive costs K-points on the dedicated server, and the potion decrements an inventory count there, so both flows cross the client–server boundary with nothing guarding them.

I'd rather extend the existing scenarios than add new fixtures. Each new session costs a full lobby and dungeon entry. Death also fits naturally in front of the early exit: once the actor is revived, the battle continues and the exit path can run as before. So I rename the test to DeathAndRevive_ThenLeavingEarlyReturnsToTheLobby. I set the account's kpoint to 100 through servers.host.state.FindCharacterByName(name).account so the revive can be paid for. A veteran's HP probably outlasts the first monsters' minimum hits, so I set curHP to 1 and walk to (0, 0, 12) into the first spawn, which makes death certain. Then I wait for LH_BT_Die, click revive and answer yes on DH_Simple_YN. I wait for UserRevive_Ack and for curHP to equal maxHP, and I assert that kpoint went below 100. I assert a decrease rather than an exact price because the price is defined elsewhere and the test shouldn't pin it. One edge case is that an open dialog left over from the revive or the tutorial could swallow Escape, but the existing retry loop already handles that.

For the potion, ordering matters. At dungeon start MP is full, so pressing Equals first should log "엠꽉참" and leave curMP unchanged. After the skill has spent MP, Equals should raise curMP. On the server side I look up the inventory item by the netData.m_id of the Potion_MP equip slot and wait until its m_count drops by one. That asserts the dedicated server actually heard of the drink and doesn't just trust the client's numbers. Then after a short wait, a second Equals must log "물약 쿨타임". The 30-frame wait is meant to be long enough for the first use to settle but much shorter than the cooldown; if the cooldown ever gets shorter than that, the test breaks, which is acceptable. I also update the test's header comment to mention the potion steps.

Alongside this, the lobby test's solo start toggles auto on DH_AutoQuestion. It checks GM.core.isAutoSkill and the tg_AutoSkill toggle, walks forward, and waits for the actor to reach Skill01 by itself. The name of that test has to change to match.

The tests should pin down the outcomes the user and the server can see: the death panel appears, the revive ack arrives, HP is full, K-points are spent, the refusals show up in the log with their exact texts, and the potion count drops on the server. They shouldn't assert exact costs or restore amounts.